Three main-menu screens show stale state. After buying a bike, going back and re-entering the garage shows the wrong bike model, even though the labels name the current one. If the sale window is closed, the sale never runs out: its button stays on the home page after the time is up. And an achievement count reached during this launch, such as owning more bikes, is not takeable when the achievements panel opens. Each screen should reflect the current data.

In `UISelectMoto.show` I set `shownID` from `GlobalData.currentPlayerMotoID` and refresh the labels, but nothing tells `MotoShowManager` to display that bike. The 3D model stays whatever was last shown, so the garage can disagree with its own text. I'll have `show` call `MotoShowManager.instance.showMoto(shownID)` before `refresh`, so model and labels come from the same id. In `UIControlInMainMenu.Update`, `refreshSale` only runs while `salePanel.active`. That means expiry is only noticed with the window open, and closing it first leaves `isOnSale` and the home button stuck. I'll key the check on `GameData.isOnSale` instead, so the countdown and expiry run whether or not the panel is up. `showAchievement` refreshes from achievement data that is probably loaded once at startup. I'll call `AchievementData.getAchievementData()` before `refreshAchievement()` so progress made this launch counts.

The menu tests should pin each case. In the garage test, after the purchase, close the popup, press back, choose career level 1 again, and assert `MotoShowManager.instance.currentMoto.name` is "moto02(Clone)". In the sale test, close the sale panel with `btSaleClose` before moving `startSaleTime` back a day and stepping. The existing assertion that the panel, `isOnSale` and the home button are all off then covers the closed-panel path. In the achievement test, call `GameData.setHasMotoNum(2)` before opening the panel and assert `btTakeAchievements[2]` is active, probably the bike-count achievement.